On the main page, some messages run their handler more than once. Every time the page appears, it registers again for the profile-info, update-mode and camera-mode messages, so after a few round trips through other pages one message triggers several identical updates. The status-action handler also keeps firing after the page has left the screen. Each of these messages should run its handler exactly once however often the page appears. Status actions should stop reaching the page while it is not shown.

OnAppearing subscribes to ReloadState, Profileinfo (from both LoginOfficePageViewModel and LoginPageViewModel), StatusAction, updateMode and SetCameraMode. OnDisappearing tries to remove only ReloadState, ChangeState and StatusAction. The others are deliberately left registered after the page disappears, probably so that a profile update sent from a login page on top still reaches this page. Nothing removes them before they are added again, though, so each appearance stacks another UpdateProfile or camera-mode handler. The StatusAction case is different. It is subscribed as Application with a string argument, but OnDisappearing unsubscribes it as plain Application. MessagingCenter keys a subscription on its type arguments, so that call matches nothing, and AutoStart piles up the same way.

I want to keep the existing lifetime of the page-wide subscriptions rather than move them into OnDisappearing. So I will unsubscribe each of the four, with exactly the same type arguments, immediately before subscribing it. Unsubscribing when nothing is registered is harmless, so the first appearance is unaffected. For StatusAction I only need to correct the type arguments in OnDisappearing. The ChangeState unsubscribe uses plain Application too, and its matching subscribe still needs a look. A comment above those subscriptions should also record that they are removed before being added again.

A test should make the page appear twice, send Profileinfo, updateMode and SetCameraMode once each, and check that every handler runs once. It should also check that StatusAction no longer calls AutoStart after the page disappears, and that it calls it once after the page appears again.